The Xeno ignores the lure. LEVEL_01 places a cookie, but the Xeno's AI never goes to it, so a lure does nothing in play. The cookie also sits in the Lab, where the crew's own scenarios happen, so it cannot pull the Xeno away from anyone.

The Xeno should notice a lure and go to it, ranked above investigating a noise but below hunting a crew member it sees or following a level command. The lure should sit in the Corridor. The scenario tests should show a crew member hiding while the Xeno is drawn off to the lure.

Today the Xeno's utility AI has these ranked entries: wait out a kill (90), hunt a seen crew member (50), go where the level commands (45), investigate a noise (40), jolt when stuck (30), and roam when idle (10). None of them reacts to a cookie. The level places one as XenoCookie_Lab, and XenoCookies tracks cookies and has the Xeno eat one when it reaches it. But nothing ever makes the Xeno walk there. I'll add a new action, AlienGoToCookie, paired with AlienWantsCookie at score 42, just above noise investigation. It moves the Xeno to XenoCookies.RecentCookie at investigationSpeed, and it does nothing if that is null. Eating the cookie stays with XenoCookies. I'm scoring it above noise because a deliberate lure should win over incidental sounds. It still scores below HasNPC and commanded moves, so a Xeno that sees its prey keeps chasing. I'm also moving the cookie to the Corridor at (6, 0, 8) so it pulls the Xeno out of the Lab and Storage.

The hiding test in this file has to follow. Yutani now picks Locker_Corridor instead of Locker_Lab. "Xeno caught Thorncroft" is no longer the expected event; the test should instead see "Xeno decides AlienGoToCookie". The timings probably shift, so I'm trying waits of 27 before the pose and 38 after. The test should still check that Yutani stays hidden while the Xeno is away, using the Xeno position it already reads during the hidden span, and that Yutani comes out once the hide thought isn't renewed. The header comment needs the same update.

The kill-zone test in the other file changes too. It should assert the order: the chase starts, then AlienGoToCookie, then "Xeno ate cookie XenoCookie_Corridor". After that Yutani is caught, and Thorncroft, sent while the Xeno travels the ducts, dies in the kill zone. The duct-switch count becomes at least two rather than exactly two, since the detour can change the path.